The static reference to the loading manager on IGameLoading is spelled `_loadingmanager`, all lower case after the underscore. Every other camel-cased identifier in the codebase breaks words with a capital. The field is referenced from many GameManager partial files, so the inconsistency spreads widely and makes the field easy to mistype or miss when searching. The field should be named `_loadingManager`, with every caller updated to match. Spinner show and hide must behave exactly as before throughout the game, including the IPL saved-match popup.

Today GameManager reaches the loading spinner through the static `IGameLoading._loadingmanager`. In this file it is used in the saved-match prompt: on Yes, on the back key (which acts like No and calls ResetMatchData), and in IPL_GameDataSave_Popup. Each of those calls SetLoaderForIPL(false) and then SetLoader(false) behind a null check. The only problem is the name. It breaks the camel-case convention the rest of the code follows, so I am renaming the field declaration on IGameLoading to `_loadingManager` and updating every reference.

I am keeping this a plain rename with no behaviour changes. I could fold the repeated null-check pairs into a helper, or drop the duplicate SetLoader(true) block in the weekly tournament file. That would mix refactoring into what should be a purely mechanical change. Null checks, argument values and call order all stay exactly as they are. The one unguarded call in the IPL login path also stays unguarded, since changing it would alter behaviour.

C# is case-sensitive, so any reference I miss fails to compile rather than silently misbehaving. That makes the compiler the main safety net. The declaration and every use across the GameManager partials, plus any other scripts that touch the field, need updating together. I still need to check for anything that looks the field up by its string name, such as reflection or a serialized reference in a scene or prefab. Those would not fail at compile time. A test should pin down that the saved-match Yes and back-key paths and IPL_GameDataSave_Popup still hide both the IPL loader and the general loader.